In the World Tour leaderboards screen, some local variable names no longer match what they hold. In UpdatePlayerInfoHeader, the whole leaderboards view is named as if it were only a player header. This makes the code misleading to read. Names should describe their values, with behaviour left exactly as it is.

UpdatePlayerInfoHeader calls GetView<WorldTourLeaderboardsView>() and stores the result in a local called playerHeader. It then sets PlayerScope to the league name in upper case followed by " LEAGUE", but only when GetLeagueName returns a non-null value. It always sets PlayerScopeBadgeSpriteName from GetBadgeSpriteName(League). The object is the whole leaderboards view, not a header, so the name suggests a different type. I'll rename it to view. That is the plain name for what GetView returns, and it doesn't guess at a narrower role.

The related screen has the same problem in GetHeaderStateRequest. There, the result of HeaderConfig.MinimizedCurrencies() is called playerStateChanges, so I'll call it headerConfig to match its source. Both renames are local only. No public surface changes, and the null check and assignments stay as they are, so no new test is needed. If there is an existing test, it should still show PlayerScope left alone when the league name is null.